Importing this object from CSV breaks when the text holds more time values than the list already contains, or when it holds several. Entries can land in missing slots, and later values get earlier ones glued in front of them. After import, the time-value list should contain exactly the n entries given in the text, in order.

Right now the import reads the count n from sSplit[3]. It then writes each time value into the existing slot at index i of the collection at this[1]. So the list must already hold at least n entries, and any stale extra entries are left behind. There is a second bug: the loop builds s with +=, so on the second pass s still holds the first braced value and ImportFromCSV gets a growing string instead of a single time value.

My fix is to clear the collection with ClearList first. Each iteration then creates a fresh CBacTimeValueBacVal, imports into it, and appends it with Add. I also reset s with = each time. I prefer this over resizing the existing list because the imported list then always matches the text.

The n ≤ 0 case now yields an empty list, since the do-while is guarded by 0 < n. A known limit stays: each value reads only one split field.

Tests should import a row with several time values into an object whose list starts empty or larger. They should check that the count and the order match the text, and that each value holds only its own field.